The method that loads the event-type table from the project's XML file uses a local variable called `size` to hold the position of the entry being filled in. That name misleads readers. The code sits right beside `m_size` and `maxSize`, which really are counts, and the variable is used to index `m_eventItem` and passed to `addHash` as a slot number. Please rename the local so it reads as the table position it is. Loading behaviour, limits and hashing must stay exactly as they are, so the readability fix carries no behavioural risk.

Right now, for each XML node with an attribute, the loader reads the attribute value into `name`. It sets the local `size` to `m_size` and scans the first `m_size` entries of `m_eventItem` for an exact match on `eventName`. On a match, `size` becomes that entry's slot. If no match is found, `size` is still equal to `m_size`. That marks a new entry. The loader skips it once `size >= this.maxSize`, and otherwise creates a fresh `tbl_eventItem_t` at that slot and increments `m_size`. The child elements then write into `m_eventItem[size]`. Finally, `addHash(m_eventItem[size].eventName, size)` runs.

The problem is only the name. In every use after the search, `size` is an array subscript or a slot number handed to the hash table. It is never a count. Because it starts out equal to `m_size`, a reader easily takes it for a running length. The `size == m_size` test for a new entry then looks like a comparison of two lengths, not the question "did the search fall through?" The explanatory comment even has to say "size stays equal to m_size" to make the trick readable.

I am choosing a plain rename to `index`, declared where `size` is now declared. It keeps the declaration, the sentinel test against `m_size`, the `maxSize` check and every use in the same place. I did consider a larger restructure, such as pulling the lookup into a helper that returns -1 for "not found". That would change how the new-entry path is detected, and it goes beyond what is asked here. The rename alone removes the confusion, and nothing about the flow changes. I will also reword the comment above the search so it talks about `index` staying equal to `m_size`. Otherwise the comment would refer to a variable that no longer exists.

Since the variable is a method local, nothing outside the method can see it, so no other code needs updating. I still need to catch every occurrence inside the method. That covers the search loop, the new-entry branch, each case in the child-element switch (name, desc, type, isAnomaly, isSystem, showLOG, showOSD, showEXP, LOG) and the final `addHash` call. If I miss one, the build fails, which is welcome. `size` is not a field or a parameter here, so no leftover `size` can quietly bind to some other symbol. I should still check that no other `index` is in scope in that method, to avoid shadowing.

This work changes no behaviour, so edge cases matter only in that they must come through untouched. A duplicate name still updates the existing slot in place. A new name beyond `maxSize` is still skipped with `continue`, while updates to existing names still apply. An entry renamed by its `name` or `type` child is still rehashed under its final name, and the old cell is left as the comment describes. The parsing rules for the boolean children are also untouched. Only the exact text "true" is read as true, and empty elements give true for isSystem and LOG and false for the others.

A test should load a small XML file through this method both before and after the rename and compare the results. It should check the returned `m_size`, each entry's fields and the hash lookups. The file should include a duplicate attribute name, so the update path is hit. It should also hold one entry whose `name` child differs from its attribute, so the rehash path is hit. If practical, a file with more entries than `maxSize` would pin down the skip path as well.